Records whose string fields contain double quotes or backslashes do not come back intact when read back from the SQLite store. Record types with properties that have no table column may also break deletes. Failures there are silently swallowed. Both cases should work, and the tests should cover them.

The read path builds JSON text by hand. For string columns it wraps the raw value in quotes, so a name like say "3" C:\ gives malformed JSON, and the row cannot be read back. Escaping the quotes by hand with replaces would be brittle. JsonConvert.ToString already quotes and escapes a string correctly, so I use that. ClearDatabase walks every runtime property of t, including ones that probably have no column in DataTableColumns. It silently swallows any exception, so a bad WHERE clause just deletes nothing.

I will skip properties that have no column and rethrow failures. I will also close the previous file in CreateNewDatabase and dispose the pragma command. In the test, Rec gains a bool Done property, and one record's name holds quotes, a backslash and a drive-like path. Reading it back should return that exact string. ClearDatabase on Rec should no longer fail quietly.